The spawn-rotation logic in RandomMatchmaker compares the saved next-level value against bare numbers 5, 3 and 4. Nobody can tell which tracks those are without looking up the scene ordering elsewhere, and the code silently breaks if the scene numbering shifts. The checks should name the scenes they mean (Gaul day, Helvetia day, Helvetia night), and rotation behaviour should stay the same.

Today the code reads trackLevel from PlayerPrefs under "NEXTLOADINGLEVELNAME". It then adjusts the instantiated player's localRotation from the spawn point's local Euler angles. It subtracts 90 from yaw when trackLevel is 5, subtracts 40 when it is 3, and copies the angles unchanged when it is 4. The comment explains the offsets but not which scenes those integers are. The project appears to have a scene enumeration under CWConstants.SCENE_ENUM, with GAUL_DAY, HELVETIA_DAY and HELVETIA_NIGHT entries. Comparing against those, cast to int, ties the checks to the named scenes instead of magic numbers.

The key thing to verify before swapping is that the enum's underlying values really are 5, 3 and 4 for those three members. Otherwise rotation silently lands on the wrong track. The cast is needed because PlayerPrefs.GetInt returns an int. I keep the three separate if blocks and the offsets as they are, so only the comparisons change. The comment still speaks of tracks 5, 3 and 4, so it probably needs rewording too. A test should confirm that each named scene gets its matching yaw offset and that any other level keeps the identity rotation.